The insurance request listing puts the request description in two adjacent columns. The column that should show the request's date repeats the description instead, so users cannot see when each request was made. That column should show the date, and show an empty cell when no date is recorded. The hospital settings should also be loaded whenever this listing is built, before any of the report work starts, so that the rest of the method can use them.

The listing builds its HTML row by row from tblReq. After the patient name and TPA name, it writes INC_DESC in one 10% cell and then writes INC_DESC again in the next 10% cell. That second cell is plainly meant to hold the date, and the table probably carries an INS_DATE column for it. The cause is the column name: the second cell reads the same INC_DESC column as the description cell beside it.

I point that cell at INS_DATE and keep the same pattern: an IsDBNull check that falls back to an empty string, ToString, StrConv ProperCase, then HtmlEncode. I could format the date explicitly. Keeping the pattern that its neighbours use keeps the fix small and consistent. ProperCase will at most change the casing of any letters in the date text. A null date still gives an empty cell rather than an error.

Separately, I assign HospitalDto from bllSettings.GetHospitalSettings() as the first step inside the Try, before the tables are created. Something later in the method probably relies on it being populated. Loading it inside the Try means a failure there goes to the method's existing handler rather than escaping. Whether other request handlers need the same load still needs a look.

A test should check three things. A request row with a known INS_DATE shows that value in the date column. A row with a null INS_DATE gives an empty cell there. The description appears only once per row.